When I list a customer's NFC-e and SAT coupons that are not yet referenced by an NF-e, the coupons issued to that customer's conveniados (the customers linked to it as agreement members) never show up. The customer's own coupons can show up twice instead. Anyone building a consolidating NF-e for an agreement customer cannot pick the conveniados' coupons, and duplicate entries risk the same coupon being referenced twice. The listing should show the customer's own unreferenced coupons and those of its conveniados, each exactly once.

The repository has two queries that are meant to be siblings. SatsNaoReferenciadosNFe returns a customer's own unreferenced coupons. SatsConveniadosNaoReferenciadosNFe is commented as the same query plus F."Observacao". Both keep only model '65' or '59', exclude archived sales (VendaCupomArquivado) and exclude access keys already referenced by an authorised model '55' note. The conveniado variant, though, ends with CL."Id" = @clienteId, which is the customer's own filter. So it returns the customer's own coupons a second time and never the conveniados' coupons. That is probably where both symptoms come from: the listing for the customer seems to combine the two sources, so its own coupons appear twice and the conveniados' coupons are missing. I still need to check how the application service merges them.

The fix belongs in that Where clause. The conveniado query should match CL."Id" against the ClienteConveniado rows whose ClienteId is @clienteId, taking their ConveniadoClienteId. I will use an In-subquery rather than another join. A join on ClienteConveniado could multiply rows if a link were duplicated, and the query already leans on Distinct. The subquery keeps every other join untouched, and that matters because the comment asks to keep the joins of both queries in step. I will extend that comment so it says this variant is for the conveniados' coupons and not the customer's own. Without that, the next reader could "fix" the filter back to mirror the sibling. Dropping the second query from the service would also remove the duplicates, but the conveniados' coupons would still be missing, so that is not enough.

On edge cases: a customer with no conveniados now gets an empty result from the conveniado query and just its own coupons overall, which is correct. A conveniado's coupon that is archived or already referenced by an NF-e is still excluded, because those conditions stay as they are. The parameters are still unchanged: empresaId and clienteId, so the Dapper call does not change.

The test needs real data on both sides. Nothing in the services writes ClienteConveniado, so the test will insert the link row directly through Npgsql, the way the agreement register would. For the customer and for the conveniado it will make a sale with Dados.Vender, build an NFC-e addressed to that person's CPF, read and import it with the sale attached, and keep the access key. That needs the Operacoes test helpers and Npgsql imports. A "UN" unit also has to exist before the import.

The assertion should call SatsNaoReferenciadosNFe on the application service for the customer and compare the sorted access keys with the two imported keys. That checks that the conveniado's coupon is present and that each coupon appears exactly once, since a duplicate would make the sequences differ. It covers both halves of the bug in one check.